The purchase handling code is hard to read because its local names say nothing about what they hold. The amounts granted by the daily packs use names like money1, mater1 and hard1 even though the game's resources are coins, wood and hard currency. The bait quantities carry names that look like prices or multipliers. The price lookups return a value called _r. Anyone checking that a pack grants and reports the right amounts has to decode these names first. I want clear, meaningful names throughout, with what every purchase grants, reports and displays left exactly as it is.

Today the SKU switch declares four shared ints before the cases: money1, mater1, hard1 and baits. The daily cases assign to them, pass them to GeneralStats.AddWood, AddCoins and AddHard, and then hand the same values to StaticAnalytics. For example, daily0 sets 20000 wood, 20000 coins and 40 hard, and daily2 sets 1000000, 1000000 and 500. The daily4, daily5 and daily6 cases derive their amounts from the current zone's boat r_coinCosts or r_woodCosts, and daily4 and daily5 double them. The "1" suffix and the "mater" abbreviation hide the fact that these are simply the coins, wood and hard amounts. I will rename them to coins, wood and hard to match the GeneralStats methods they feed.

The bait locals are worse. In daily1, bait30x0, bait30x1 and bait30x2 each hold 3, and the part that matters is the index into Fishing.baitsQty.prefs. The "30x" piece reads like a price or a multiplier, but it is neither. I will name them by index and meaning: bait0Qty, bait1Qty and bait2Qty. In daily7, bait100x2 holds 5 baits of type 2 that come with the gems, so gemBait2Qty fits better. The daily7 popup lambda also calls its FishingPopup "sp". I will rename that to fpp so it no longer reads like the variable in the neighbouring popup. In GetShellPackPrice and GetPrice the result variable _r becomes price.

I am doing this as pure local renames rather than restructuring. I could pull the repeated "add resources, report, queue popup" pattern into a helper, and the code almost invites it. But that would change control flow in purchase processing, which is a riskier area, and it would mix a readability pass with a refactor. Similar naming cleanups are going into the market and popup pool code around the same time, so keeping this one mechanical is consistent.

C# gives all cases of a switch one shared declaration space. The per-case declarations bait1Qty, bait0Qty, bait2Qty and gemBait2Qty must not collide with each other, with coins, wood, hard or baits, or with the locals declared in cases I am not touching. I still need to check the rest of the switch for that. I also need to check whether the class has a field or property named coins, wood or hard, because a local with that name would shadow it inside this method. The lambda local fpp must not clash with any enclosing local either. The analytics argument order has to stay exactly as it is. PurchasedStarterPack and PurchasedMegaPack take (coins, wood, hard) where they used to take (money1, mater1, hard1). PurchasedMultiBaitPack still takes type 0, then 1, then 2, even though the Add calls run 1, 0, 2. PurchasedGemBaitPack still takes hard first, then the bait count.

Nothing outside these methods changes, because all of these names are locals. The public GetPrice and GetShellPackPrice keep their signatures and still return null when products is null or the SKU is missing.

A test should pin down that behaviour is unchanged. For each daily SKU it should check that the same coin, wood, hard and bait deltas are applied to GeneralStats and Fishing.baitsQty. It should also check that the StaticAnalytics calls receive identical arguments in identical order, and that GetPrice returns null for an unknown SKU and the localized price string for a known one. At minimum the project has to compile without new shadowing warnings.